When a gear tab is locked, the blacksmith unlock prompt is built from a fixed four-argument format string, "Gear.BlacksmithUnlockDesc". If fewer than two building conditions are found, it indexes past the end of the list. It should still show a prompt, with the missing parts left blank, instead of failing.

In ArmMenu, the locked-tab handling collects building conditions into list, each one adding a required level and then a building name. It then formats "Gear.BlacksmithUnlockDesc" with list[0] through list[3]. When list.Count is not 4, fortress.Global.Log reports the mismatch, but execution continues. So with fewer than four entries, the list[2] and list[3] lookups run past the end, and the prompt is never assigned to lockedPrompt.txt. The simplest fix is to pad list with string.Empty until it holds four entries, right after the log, so the warning still fires. Changing the format string or the locale data would touch content that I can't verify here.

More than four entries stays as it is: extras are ignored. ArmJumpPage builds the same string from array[0..3] with the same overrun, so it gets the same padding. A test should cover zero, one and two conditions. Each case should produce a prompt with no exception, with the missing values blank.